The session and connection helpers (SessionData, QueryTypes and related types) are moving out from under the BusinessObjects namespace into a DataAccess namespace of their own. The generated business objects, including PopupAlertRules, RouteTable and OrderSignoff, still refer to them by the full BusinessObjects.DataAccess path. Once the move lands they will stop compiling. These classes need to point at the new location with no change in behaviour. Each constructor, ForceDataBaseGroup and read-only switch should resolve the same connection names as before, and performance logging should report the same query types.

Today the PopupAlertRules entity and collection constructors, and their ForceDataBaseGroup methods, set es.Connection.Name by calling BusinessObjects.DataAccess.SessionData.Instance.GetSqlConnName. Each call passes SessionData.SQL1, the current forceDatabaseGroup, the table name and a caller tag. The query class does the same on es2 with SQL1, SQL1RO and SQL1RO_Force, has a using BusinessObjects.DataAccess directive, and logs with BusinessObjects.DataAccess.QueryTypes.RecordCount. The RouteTable files already mix a short DataAccess.SessionData.Instance receiver with a fully qualified BusinessObjects.DataAccess.SessionData.SQL1 argument. So the short form already compiles inside namespace BusinessObjects. Once the namespace is top-level, every fully qualified reference breaks.

I am rewriting each reference as DataAccess.SessionData or DataAccess.QueryTypes, and the using directive as using DataAccess. Inside namespace BusinessObjects, the name DataAccess is looked up through the enclosing namespaces first. When BusinessObjects.DataAccess no longer exists, it falls through to the global DataAccess. That matches the form RouteTable already uses, so the generated files end up consistent. I considered global::DataAccess. It is stricter, but noisier and out of step with the existing code. The trade-off is that the short form would quietly rebind if some BusinessObjects.DataAccess member were ever reintroduced, so I should check that nothing else still declares or relies on that name.

Only names change. The arguments, the order of assignments and the comments about which connection each path starts on stay as they are. The other generated classes referring to BusinessObjects.DataAccess need the same edit, and so probably does the template that produces them, or the next regeneration will bring the old paths back. A check should confirm the solution builds with no remaining BusinessObjects.DataAccess references. It should also confirm that construction, ForceDataBaseGroup, ReadOnlyForceDb and ForceSQL1CAREWHENUSED still yield the same connection names as before.